Failure and stop handling in the orchestration engine is unreliable when a step is the last one or when child workflows are involved. A Stop success policy on the final activity does not reliably leave the run FAILED. If an activity fails in the same decision task in which a child workflow closes, a missing failure policy throws instead of failing the run, and a Stop policy may still let the parent complete. A run that starts with only a child workflow should complete when that child does. Runs should end in the state their policies dictate.

Today, when a success policy with a Stop action applies, the engine calls _wfProvider.FailWorkflow(context) and then keeps going. The comment there says as much: it falls through to the next-step lookup, and only the later else-if stops anything being scheduled. With no step left, the code after the fail call can probably still complete the run in the same decision, so a failed run can also be marked completed. The child-workflow branch, which handles ChildWorkflowTimedOut and similar actions, has the same shape. There, Stop calls FailWorkflow without leaving. Worse, GetTaskFailurePolicy can return null, and the next line reads policy.RetryCount, which throws. The polling loop catches and logs that, and the run is left with no decision.

My fix is to return right after FailWorkflow in both places, because a failed run needs no further decisions. In the child branch I want a null failure policy to behave like it does in the activity-only path, which is to end the run immediately. So the retry-exhausted check becomes "policy is null or retries at the limit", and the Stop check becomes "policy is null or Stop". I could have guarded null by skipping the failure check entirely. That would let a failed activity with no policy slip through to completion, which contradicts the activity-only path.

The scheduling code also splits the returned steps into one activity and a list of child workflows. When no entry is an activity, it currently passes on a blank Step. That means a child-only run reaches the child branch with a non-null Activity whose status is probably not Succeeded. It then wanders into the failure checks. I'll make that activity null and skip the status check when context.Activity is null. A parent that started with children only then completes when its child does, as the existing comment intends for a completed activity. The provider's Schedule call must accept a null activity; I still need to check the AWS provider for that and for any other place that dereferences it.

There are edge cases. The Continue action in the child branch should still let the parent complete. A retry policy that is not yet exhausted should reschedule the failed activity rather than fail or complete. Only once retries are used up should Stop fail the run.

Tests should pin all of this down. A Stop success policy on the only activity must yield FAILED. A parent with only a child step must finish COMPLETED, and the worker should see only InChild. The race case is the hard one. I start the parent on a background task and wait for the activity Fail and the child's InChild to be picked up. I hold back one decision context so the failure and the child close arrive in one decision task, then release it. That race should yield FAILED for Stop and for no policy, and COMPLETED for Continue. For a retry policy with Stop, the worker should see Fail, InChild, Fail in that order and end FAILED.